The view models under the Anagrafiche area are inconsistent. The workplaces detail for an activity is named AttivitaLuoghiLavoro, while every sibling detail is suffixed ViewModel (AttivitaMezziViewModel, AttivitaProcedureViewModel and so on). Many files also spell out fully qualified names like VallaTix.DAL.Model.TELLEZAModel or DAL.Repository.Anagrafiche.AttivitaRepository. This makes the code harder to read and search. The class should be renamed AttivitaLuoghiLavoroViewModel, and references should use short names, with no change in behaviour.

AttivitaViewModel builds its detail tabs in the constructor. All of them follow the ViewModel-suffix convention except the workplaces one, which is created as AttivitaLuoghiLavoro and exposed through the DettaglioLuoghi property. The load, save and delete paths reach the repository through the long DAL.Repository.Anagrafiche.AttivitaRepository path. In the sibling files, such as the exam, course-type and chemical-product view models, the code also repeats VallaTix.DAL.Model.* and VallaTix.DAL.Repository.* even where a using for VallaTix.DAL.Model already exists.

The fix is purely cosmetic. I rename the class and its constructor in the AttivitaItems file, and I change the constructor call and the DettaglioLuoghi property type in AttivitaViewModel. Then I shorten the qualified references. A short name like AttivitaRepository only resolves if the right using directives are present, so each touched file needs its imports checked. In MansioniViewModel I add the MansioniItems namespace, and while there I rename the misnamed _lstAttivita field to _lstMansioni. I also fix the "pram" lambda parameter typo in ProdottiChimiciViewModel.

I also have to check anything that names the old class outside C#, because XAML DataTemplates keyed on the type would silently stop matching. The DettaglioLuoghi property name stays the same, so bindings on that path are unaffected. Short names could collide with same-named types in other imported namespaces, and the compiler will catch that. There is no logic to test beyond a clean build. A smoke check should confirm that the workplaces tab still renders its template and that load, save and delete for activities still work.